The command handler for CreateExtraRecord and ExitZalveRo calls controller and navigator methods by names those types no longer provide, so the form does not build. Both commands should reach the controller and navigator again, so that extra records are created and exit runs as before.

Today the CreateExtraRecord case calls controlPanel.CreateExtraRecord(frm2, inItemID), and the ExitZalveRo case calls navigator.ExitZalveRoSend() before sending Save and InternetBrowserShut and setting ABBABBAA4498. The controller and navigator have had their members renamed. The controller is now built as ABBBBAAA7814, and the table-instruction entry on both is BABBABAB585. The create method is probably now PerformCreateExtraRecord, and the exit notification is probably BBABBBAA4386, whose name is unclear. I still need to confirm their signatures: the same form and item ID for the first, and no arguments for the second.

I could add wrappers under the old names instead, but that would give one entry point two names. So I point the two calls at the current members. The exit order must stay the same: navigator first, then save, then browser shutdown, then the flag. A test should check that order, and that the extra-record call still receives the same frm2 and inItemID.